The rig data-access class has many shared query methods that share names across its partial parts: GetRecord, GetDataRow, GetDataTable, GetDataTableSort, GetDataSetSort and GetDataRowLike, among others. Some of these declarations carry the Overloads keyword and others do not. The Visual Basic compiler rejects or warns about that kind of mismatch, which blocks or clutters the build. Every overload of a given name should be declared the same way so the class compiles cleanly. Query behaviour, SQL text and call sites must stay exactly as they are. The sibling user and job-stage classes need the same treatment.

clsDbtbRigs is a Partial Friend NotInheritable class, and its members are spread over more than one source part. This part holds a family of Friend Shared query methods. GetDataSetSort filters by RigID and sorts. GetRecord has one form taking a Guid and one taking a ParamArray of SqlParameter. GetDataRow has three forms: whole table, exact-match parameters, and RigID. GetDataRowLike does LIKE matching. GetDataTable and GetDataTableSort each come in an unfiltered form and a parameter-filtered form that take a transaction. Another part of the same class declares further overloads of GetDataTable and GetDataTableSort without a transaction, plus GetDataTableLike, GetDataTableLikeSort and GetDataSet.

The need comes from how Visual Basic treats overloads. If any declaration of a name is marked Overloads, every other declaration of that name in the type must be marked too. For a partial class, that rule spans all the parts. Today none of the signatures I'm touching carry the keyword, but another part or generated code probably does, or is about to, so the names mix styles. That mismatch is what breaks or clutters the build. The same pattern appears in clsDbtbUsers and clsDbtbJobStages, so I'm fixing all three consistently rather than only the rig class.

There are two ways to make things consistent. One is to strip Overloads wherever it appears. The other is to add it everywhere. I'm adding it. The other files are moving the same way, and Overloads states the intent plainly for a class with this many same-named shared methods. Stripping it would mean hunting for every declaration that already has it, possibly in code regenerated later, which would put the keyword back. Adding it is purely declarative. The class is NotInheritable and all the methods are Shared, so the keyword shadows nothing and changes no dispatch.

The main edge case is overload resolution, and adding Overloads does not alter it. Two cases need checking. First, GetDataRow(scConnection, stTransaction) and the ParamArray form called with zero parameters both fit a two-argument call. The compiler prefers the non-ParamArray candidate either way, so existing calls bind as before. Second, GetDataTable(scConnection, guidRigID) in the other part differs by parameter type from the transaction-taking overloads here, and that stays unambiguous. The second requirement is completeness. Every declaration of each affected name across all parts of clsDbtbRigs has to get the keyword, including GetDataTableLike, GetDataTableLikeSort and GetDataSet in the other part. Missing even one reproduces the same diagnostic.

Nothing else in the bodies changes: SQL text, CheckOrderBy, parameter handling, error wrapping and the Nothing-versus-empty return rules stay as they are. I'll still need to search the rest of the project for other partial parts of these three classes that declare the same names. Generated or hand-written parts may hold a further overload that would also need the keyword. Callers need no edits.

For verification, the key check is that the project builds with no overload-modifier errors or warnings for these classes. A small test should call representative overloads and confirm they still bind and return the same shapes as before. One case is GetDataRow with and without parameters, which should give Nothing on no match. Another is GetRecord by Guid, which should give an empty table on no match. A third is GetDataTableSort both with and without a transaction. Together these show the change is declarative only.